In the report grid, the 日期 (date) column is formatted as a two-decimal number and totals itself with a sum in the footer. Dates therefore display wrongly and get a meaningless "合计" total. The column should show plain dates and have no summary.

Right now colDate uses a Numeric FormatType with FormatString "n2", as if it held an amount. It also has SummaryType Sum with the display "合计{0:n2}". Its FieldName and caption are both 日期, so the data is probably a date, and the number format won't render it as one. Summing dates is meaningless. It may even fail or show junk, depending on what type the column actually holds. The column was most likely copied from an amount column and never adjusted.

My fix is to switch the display to DateTime with the short-date "d" pattern and set the summary type to None. I'll keep the "合计{0:n2}" SummaryItem.DisplayFormat string. It is inert once there is no summary, and removing it would mean touching more of the designer code. Leaving it is harmless. Alignment, width and visible index stay as they are. To verify, load the report and check that dates render in the short format and that no total appears under the 日期 column. The underlying field's type in the data source still needs a look to make sure the DateTime format actually applies.